Several names in this UI manager class say the wrong thing, which makes it easy to misread. The coroutine field behind the strip message is just called `coroutine`, even though the class also keeps a separate win animation routine. The root scale vector is called `a`, and the message panel lookup is `screenM`. One scaling method keeps the fixed 1.7786459 reference ratio in a constant called `deviceRatio`, while its sibling method uses that same name for the real screen ratio. The win count-up loop bound is called `waitingTime` but counts steps. I want clear names throughout, with behaviour left exactly as it is.

Today the class runs the strip message through a private field named `coroutine`. `ShowStripMessage` stops the running routine if there is one. In Andar Bahar it also hides the "nomorebets" child that a stopped routine leaves shown. Then it starts `WaitAndShowStripMessage` and stores the new handle. Right beside that field sits `winAnimationRoutine`. A bare `coroutine` doesn't say which routine it guards, and a reader could take it for a general-purpose handle. I'll rename it `stripMessageRoutine` so it matches its neighbour and states its one job.

The two canvas-scaling methods are the most misleading part. The first names 1.7786459f `referenceRatio` and computes the real aspect as `deviceRatio`. The second keeps the same literal in a const called `deviceRatio` and puts the real aspect in `screenRatio`. Anyone comparing the two would think the second divides by the device's ratio. I'll rename that const to `referenceRatio` so both methods use the same word for the same fixed value. In the first method, the scratch vector `a` becomes `rootScale`, since it is what ends up on `_rootObject.transform.localScale`. The arithmetic doesn't change: `ratioToApply * 0.5695f` added to x in one method, and `localScale.x / referenceRatio * screenRatio` in the other.

The single-button and dual-button message methods each look up the Message panel into `screenM`. I'll call it `messageScreen` in both so they read alike. The lookup, the null checks on the entry and its `screenObject`, and the calls to `ShowSingleButtonPopUp` and `ShowDualButtonPopUp` stay as they are. So does the existing note that a new dialog replaces the previous one.

In the win popup, `waitingTime` is 20. It isn't a time at all: it is the number of increments in the count-up, and each increment waits 0.05 seconds. I'll rename it `countUpSteps`. The loop must stay inclusive (`i <= countUpSteps`) and the division must stay a float division, so the last frame shows exactly `winAmount`, as the comment next to it says. Renaming shouldn't tempt me to "tidy" the bound to `<`.

I'm not restructuring anything here. For example, I'm not pulling the shared 1.7786459f into a class-level constant or merging the two scaling methods. That would change structure that other code may depend on, and this pass is only meant to make intent readable. Every renamed identifier is a local or a private, non-serialized field. Unity can't serialize a `Coroutine` anyway, so no scene or prefab data is affected. The same cleanup is happening in nearby classes. There, a `val` becomes `wasRunning`, a redundant cast and an unused local are removed, and `ShowBalanceAfterReconnect` becomes `GetBalanceAfterReconnect`. That last rename is public, so its callers probably need updating and I still need to check them. Nothing in this class should need a matching change elsewhere.

There is no new behaviour to test, so the checks are about regressions. The project must compile. Calling `ShowStripMessage` twice in quick succession should still stop the first routine. In Andar Bahar it should still hide "nomorebets" before starting the new routine. Both scaling methods should give the same `localScale` as before for a few fixed screen sizes. The count-up should still end on exactly `winAmount` formatted as "0.00".